On the supplier advance-to-invoice linking screen, if saving a payment's links fails (for example, the payment was deleted from Réglements meanwhile), the screen's connection stays open. After that, saving another payment's links no longer works until the screen is reopened. A failed save should not block later saves.

The save handler opens GcConnection before it reads Solde and the "afectation" summary. It then clears MvtFactAvrReglEnc, rebuilds and saves the links, and reloads EncaisRegl through encaisReglTableAdapter.FillBy. Only after all of that does it call GcConnection.Close(). If anything in between throws, such as a concurrency failure because the edited EncaisRegl row no longer exists, the close is skipped. The connection stays open, and the next GcConnection.Open() on the next save probably throws because it is already open. That is why one failure blocks every later save.

I'll wrap everything from after the Open up to the FillBy in try/finally and close in the finally. The exception still reaches the caller, so the user still sees the failure. I'm not catching and swallowing it, because that would hide a real save error. Clearing FactureAffectable stays after the block, so on failure it is skipped, as it is today.

The test should:
- edit one payment,
- delete that payment behind the screen's back,
- check that the save throws,
- search again, assign 300 on another payment and save,
- check that its ValAffecteeAcompte ends up as 300.